When closing the patient test or disorder form, the user is asked whether to save changes. If they say Yes and the save fails, the form still closes and the edits are lost. Instead, a failed save should keep the form open so the user can correct the data and try again.

Today the closing handler asks, while SetUpdated is true, whether to save the updates. On Yes it calls Save() and then closes regardless: it sets the tip window topmost, writes the SinglePatient setting, and so on. Save() probably reports a failure to the user itself and leaves SetUpdated true, which likely happens in other files as well and still needs checking. The close handler never looks at that result, so an unsaved record disappears quietly. The fix is to check SetUpdated right after Save() returns. If it is still set, the handler sets e.Cancel to true and returns before any of the teardown runs.

I am reusing SetUpdated as the success signal instead of changing Save() to return a bool. That keeps its other callers as they are, but it depends on every failure path leaving the flag set and every success clearing it, so Save() needs a look. The "No" answer must still close without saving. A test should pin down that a failing save cancels the close and skips the teardown, while a successful save closes the form normally.